Weapon stats read from item attributes come out wrong on machines whose system locale uses a comma as the decimal separator. A damage or fire-rate value written as "0.5" can be read as a different number or fail to parse, so weapons behave differently from player to player depending on their OS language. Every decimal attribute should parse the same way whatever the locale. Separately, copying a weapon profile from another profile loses the explosion duration, so copied weapons get the wrong area-of-effect timing. Both should be fixed.

The attribute loop in WeaponProfile turns each attribute string into a field through a switch on the attribute type. Every decimal field, including Damage, FireRate, ProjectileSpeed, ReloadTime, ZoomDistance, ExplosionDuration, ExplosionDamage.BaseValue, TargetDuration, Accuracy, StickyAimingRadius, the critical strike values and ProjectileMovementSpeedModifier, goes through the one-argument float.Parse. That overload uses the current thread culture. The attribute data is written with a period as the decimal separator, so on a German or French locale "0.5" does not mean one half. The default number style also allows thousands separators, so the value may be silently misread rather than rejected, which is worse than a crash because nobody notices.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. That matches how the data is written and gives the same result on every client. I could instead set the thread culture once at startup. That is more fragile, because Unity and other threads might not inherit it, and it also changes how numbers are formatted elsewhere. Stating the culture at the point of parsing is explicit, and anyone reading the switch can see it. The int.Parse calls for PenetrationAmount and BurstCount take plain integers with no separator, so I leave them alone. The StickyAimingRange branch has its own parsing path behind the comment about unparsable ranges. That path probably needs the same culture treatment, and I still need to look at it.

This needs a using directive for System.Globalization. I am not adding a helper. The calls are simple, and a wrapper would hide the culture choice behind a name.

While in this file I also looked at the constructor that copies from another profile. It copies ExplosionPrefabName and TargetDuration but never ExplosionDuration. A copied weapon therefore keeps the field's default value while still getting the explosion prefab, so its area effect has the wrong duration. Adding that one assignment next to ExplosionPrefabName fixes it. I should check whether any other fields set in the attribute loop are missing from the copy. The ones I can see there look covered, but that list deserves a closer read.

There are edge cases. Invariant parsing still misreads values such as "0,5", because the invariant culture treats the comma as a thousands separator and reads the value as 5. If any data was authored with commas, it is now misread where before it might have happened to work on a comma locale. That is the right outcome, because the data should be fixed rather than depend on the machine it runs on. Values with no fraction, like "10", parse the same either way. Negative values and exponent notation are handled by the invariant culture too.

A test should set the current culture to something like de-DE, run the attribute parsing on a profile whose values include "0.5" and "1.25", and check that Damage, FireRate and the other fields hold exactly those values. The same run under en-US should give identical numbers. A second test should build a profile with a non-default ExplosionDuration, copy it through the copy constructor, and check that the duration carries over.